The parental gate is now needed by more than one test class. The new clear-menu view test has to pass it, and the code that reads the sum question and taps the right answer is already copied into the review and parental-gate tests. Every test on the shared host base should be able to pass the gate the same way. Separately, a handler that throws only writes a log line, so a test can pass while an exception goes unnoticed. Tests should fail when that happens.

At the moment ReviewAndLanguageTests has its own static PassGate. It reads the question text on ParentalGateControllerUni, trims the trailing "=?", splits on '+' or '-', adds or subtracts, and taps the answer whose TextMeshPro named "text" matches, at x = -3 + 3·index, y = -1. ParentalGateTests has RightAnswer and Answers, which do the same work. Copying this into ViewTests a third time would be wrong, so I am moving Answers, RightAnswer and a PassGate built on them into HostTest as protected static helpers, and deleting the two private copies. The base class then needs System.Linq and TMPro. One thing to be careful about: if the right answer is not on screen, IndexOf gives -1 and the tap lands at x = -6. That will show up as a failed assert, not as an error.

For the exceptions, the host behaves like Unity: a handler's exception goes into Host.Log with the prefix "Exception: ". xUnit calls Dispose after each test on the instance, so I am making HostTest implement IDisposable and asserting there that no log line starts with that prefix. This covers every existing test without changing any of them. A test that ever does expect an exception will need some way to opt out, but no test does now.